The server tests need to check what the server pushes to a second player over the hub, such as who joined a game or a player's new ready status. The raw test client cannot yet hand back the arguments of a hub call that takes several typed parameters.

RawClient already has a helper that waits up to ten seconds on a TaskCompletionSource. It gives me no way to say "give me the next call of this method, with these parameter types, as an array". The lobby tests need exactly that. They must compare the gameId, the joining player's id and the seat or status against the pushed arguments, and some of those arguments are complex types like GameHasPlayer. I'll use the HubConnection.On overload that takes a Type array and a handler over object[]. One method then covers any arity, so I don't need a generic overload per count.

The source uses RunContinuationsAsynchronously so the test's continuation doesn't run on the hub's receive path. TrySetResult keeps later calls of the same method from throwing, since the handler stays registered once the first call has come in. The ten-second timeout matches the existing helper. Callers must subscribe before they trigger the action, or they will miss the call. A test should pin down the first three pushed arguments for a player joining a game and for a ready-status change.